Pressing Exit while dragging a population does not cancel the drag. The item stays attached and the screen reacts to Exit as usual. Exit should abort the drag cleanly, and a cancelled drag should leave no population drag flag set.

Today DragDropWindow has no input handling of its own. Exit during a drag probably falls through to base.HandleInput or the screen, so the dragged item is left hanging. Cancelling also leaves state behind. PopulationEnumerator clears DragInfo.DragInProgress only in its drop path, just before calling Drop. CancelDragDrop notifies the targets but never resets that flag, so after a cancel the enumerator probably still believes a drag is running. The screens route their input to this window while a drag is in progress, so this window is the right place to catch Exit. I override HandleInput to call CancelDragDrop and consume Exit only when IsDragDropInProgress is set. Every other action, and Exit with no drag running, goes to base.HandleInput.

For the flag, I reset DragInfo.DragInProgress inside CancelDragDrop itself, so every cancel path clears it. Drop already ends in CancelDragDrop, so the enumerator's own reset becomes redundant and I remove it there. That leaves one place that owns the flag. A test should cover three things. Exit during a drag returns true, notifies the targets with OnDragDropCancelled, and clears the flag. Exit with no drag is passed on to base. A normal drop still leaves the flag false.